When I drop a folder from Explorer onto the path field, the field fills in the folder's parent instead of the folder itself. That is rarely what I meant. A dropped folder should be used as is, and a dropped file should still give its containing directory.

Right now OnDragDrop takes the first entry in files and always passes it through Path.GetDirectoryName. For a file like C:\Data\report.txt that gives C:\Data, which is correct. For a folder it strips the last segment, so dropping C:\Data fills in C:\. The existing comment even states this as intended, but it is the wrong result whenever someone drops a folder.

I'll check the first item with Directory.Exists. If it is a directory I use the path unchanged, and otherwise I keep the GetDirectoryName behaviour. That needs no extra state and keeps the "first item only" rule. The comment has to change to describe the new behaviour. One edge case is a drive root such as C:\. Directory.Exists is true for it, so it is kept as is, where GetDirectoryName would have returned null. A test should drop a file and a folder and check that the field shows the directory and the folder respectively.